The Unity dev-room map import session has three small gaps. It cannot tell the gameplay layer whether the player is levitating, so a Levitation spell has no effect on movement. Citizen dialogue cannot say whether pressing Back on a response should return to the conversation menus or close the dialogue. Landmark anchors such as guilds and palaces always use a generic noun even when the settlement data gives them a proper building name. All three are needed for movement and town conversations to behave like the game.

Right now the session keeps productRpgState and productRegistry. The state has a list of active effects, each with an EffectId and RemainingTicks. The registry has effect definitions with OriginalId and OriginalName. Nothing reads these to report levitation. The magic runtime keeps every effect it does not handle specially on the recipient as an active effect, so Levitation probably sits there as a plain entry. I'll expose LevitationActive. It is true when some non-null active effect with nonzero RemainingTicks matches a registry definition whose name contains "Levitat", compared without regard to case. I match by name rather than by a fixed effect id because I know of no constant for levitation. The property must return false whenever the state or the registry is null.

For dialogue, ShowCitizenResponse already takes a choice and a retainText flag. I'll add an overload that first sets activeCitizenDialogueIsOrdinary from keepMainOnBack and then calls the existing one. Callers can then pick the Back behaviour without setting the field themselves. Which callers should pass which value still needs a look.

For landmark names, CitizenBuildingDisplayName looks up the anchor's line id in the source name bindings. It uses the DisplayNameTemplate only when the template is non-blank and contains no '%', since '%' marks a name that still has to be generated. Otherwise it returns the fallback noun. Tests should cover a null or empty line id, a missing binding, a blank template, a template with '%', and the levitation property after the effect's ticks reach zero.